The capteur list in CompteurPassage has a column whose FormatChamp still points at the ColumnCasing member Procedure. The shared Listes library has reworked its ColumnCasing and template names, and designer code elsewhere is moving to the new names. This form needs to follow so the project keeps building and the column keeps showing its procedure-formatted text.

Right now bColumnHeader2, which is bound to browseCapteur1, sets FormatChamp to Listes.ColumnCasing.Procedure. Other designer files that change alongside this one move the same setting from Procedure to ProcString. Those files also swap other enum members: French VButtonTemplateType names become English ones, IntegerMinus becomes Entier, and Decimal2Position becomes Numeric. This points to a coordinated renaming in the shared Listes and MelnoBex libraries. I have not checked whether Procedure is still defined; if it has gone, this form will not compile.

I am using ProcString because the sibling forms use it for their equivalent columns, so the behaviour should stay the same: the column's text still comes from a procedure. I'm editing the designer line directly and leaving the other properties on the column as they are. I should also search the project for any remaining ColumnCasing.Procedure references. A good check is that the form builds and that the column shows the same values it did before.